The six axis normals used by the face-neighbour lookup are reached through the current instance, as if each object owned its own copy. They should be one shared table that code and tests can use without an instance. Neighbour positions must come out unchanged.

The face loop skips an iNormalCode of ListOfNormalCodes.Invalid. For the rest, it builds faceInfo.tmpNeighborWorld by adding normalsP3[iNormalCode] to currentWorld, component by component. The neighbour is read in world coordinates because at -1 it may lie in the previous chunk. The table is constant data, yet every read goes through this.normalsP3. I plan to declare normalsP3 static in its owning class, which I still need to find. C# rejects reaching a static member through this, so these three reads must drop the qualifier. I am leaving the arithmetic alone; it already matches the struct's plain int fields.

I also need to search the project for other this.normalsP3 uses or instance-based initialisation of the table. Anything that fills it per object has to move to a static initialiser, or a later instance could overwrite shared data. A test should pin down the neighbour produced for each valid normal code, including a step to -1 across a chunk edge.